The distribution calculators all read the same two results from the value scanner: whether a range holds NaN and whether it holds boundary values. Today each calculator reaches those results under a different name. Some use the "values contain" wording, some use "has" wording, and some use short names like xgh and xgi whose meaning is unclear. Reading or reviewing the calculators side by side is harder than it should be. I want one clear, consistent naming for these two scan results across every calculator, with no change in behaviour.

In DecimalShortDistributionCalculator, ValueScanner.ScanFlags<short> is called in four places. After an append, it runs when neither flag is set and scans only the new range from yStartIndex. After an update, it runs in two branches: when both flags are set, it rescans the whole list from 0 to yValues.Count; when neither is set, it scans from yIndexFrom. After a removal, it runs only when both flags are set, over the whole list. Each time, the calculator copies the scanner's NaN result into DataContainsNaN and its boundary result into DataContainsBoundaryValues. Here those results are read as ValuesContainNaN and ValuesContainBoundaryValues. Other calculators read the same two results as HasNaN/HasBoundaryValues or as xgh/xgi. That last pair says nothing about what it holds.

I am settling on ContainsNaN and ContainsBoundaryValues. They sit naturally next to the DataContainsNaN and DataContainsBoundaryValues properties they are assigned to. Every calculator then reads the same way. I could keep the old names as aliases, but that keeps the inconsistency alive, so I rename outright. The scan result type itself, probably RangeFlags, has to expose the new names. Every caller has to move with it: this file, plus the SByteFloat, DateTimeShort, Decimal and FloatShort calculators, and probably more that still need a look.

This is a rename only. The branch conditions, the scan ranges and the early returns stay exactly as they are. So do the comments explaining why set flags persist on append and get rechecked on update. No edge case changes meaning. The main risk is a caller that is missed, and the compiler will catch that if the old members are gone. For tests, I want the existing coverage to keep passing. That coverage should check that DataContainsNaN and DataContainsBoundaryValues come out right after appending, updating and removing values, both with and without NaN or boundary values present. It pins down that no flag got wired to the wrong result during the rename.